In the live repositories, several lookup methods in the asset family repository and the asset family collection repository store the single-item result in a temporary variable and then immediately return it. This adds noise with no purpose. The methods should return the lookup directly, with behaviour unchanged, to keep the repository code concise and consistent.

Right now Get, GetByName and GetByDescription in the asset family repository each call GetSingleItemAsModel with a predicate on Id, Name or Description. Each assigns the result to a local named result and returns it on the next line. The asset family collection repository's Get(int id) does the same. The local is never inspected, transformed or used for logging, so it is pure ceremony and only makes the methods longer. I am folding each one into a single return of the GetSingleItemAsModel call and keeping the predicates exactly as they are. The alternative of converting to expression-bodied members is a bigger style shift than I want in these files, so I am sticking with the minimal edit.

Behaviour is identical, including when no item matches: whatever GetSingleItemAsModel returns in that case still passes straight through. There are no signature changes, so callers need nothing. I am leaving GetByProductCode and SearchAssetFamilyCollections alone for now. Existing repository tests probably cover this already. If not, a test should check that each lookup still returns the matching model and gives the same result as before when nothing matches.